The co-op raid window's pre-fight loadout screen (opened from the raid window's "fight before" button) has no end-to-end coverage. Nothing confirms that the bag's weapons are listed there with the warehouse weapons panel, that equipping a weapon updates both the item's equipped marker and the account's loadout once the server answers, or that equipping a weapon into the slot it already holds is refused with a message. A UI test should walk through this flow, leave the loadout the way other tests expect it, and confirm that saving returns to the raid window.

The start-screen tests already cover entering the co-op window from the main menu's Pvp entry, checking the level title ("Outpost-Harbour"), and returning with BackToMenu. The loadout reached through BtnFightBefore is not exercised. I want one test that walks the whole path: open the co-op window, open FightBefore, confirm a WeaponsPanel component sits on fightBefore's WeaponsPanel child, equip a weapon, try to equip it again into the same slot, then save and land back on winCreateRoomRaid.

Test order is the tricky part. Other tests may already have equipped rifles, so I can't hardcode one. I'll pick the first of 9001, 9002, 9003 whose ContrastItem.ReadyEquip marker is inactive. The panel decides which slot it goes into, so I can't predict that either. I'll snapshot Account.Loadouts first, cloning each group array so later server updates don't change the snapshot. After equipping, I'll search for the group that now holds the rifle but didn't before. IndexOf in that group gives the slot, and the snapshot tells me what was replaced. Waiting on ReadyEquip turning active, not on a fixed delay, covers the server round trip.

For the refusal I clear InfoQueue.I.infos first, so a leftover message can't satisfy the check. Then I tap BtnEquip on the same rifle again and wait for "That is in this slot already". Clearing matters because a stale copy of that message from another test would make the assertion pass without the new tap doing anything.

Cleanup matters because other tests assume the loadout they left. If the slot held a weapon (replaced != 0), I re-equip it by tapping its own BtnEquip. Then I wait until Loadouts[group][slot] equals it again. This assumes the panel puts it back into that same slot, which is probably true because it is the slot being targeted, but it is worth checking if this proves flaky. If the slot was empty, the rifle stays equipped. That is acceptable since the choice of rifle already tolerates prior equips. Finally BtnSave should close FightBefore and show winCreateRoomRaid again, and BackToMenu restores the menu for the next test. The test relies on Func and Array from System, which the file probably already imports. It also relies on the fightBefore hierarchy paths (Container/Equips/Grid/<id>/BtnEquip, Container/BtnSave), which still need checking against the prefab.